GetInvitedResources walks the appointment's Outlook Recipients collection by hand and converts each entry itself, so it duplicates how participants are resolved elsewhere. It should match booked resources against the same participant list the resolver produces for the appointment, so that every caller resolves recipients the same way.

Right now GetInvitedResources reads the "Recipients" COM property off appointmentItem.Item and takes its "Count". It then loops from 1 to that count, calling "Item" on the collection for each index. Each recipient goes through RecipientParticipantResolver.ToParticipant, which is public only so this code can reach it. So the booking code knows the raw Outlook object model, and the conversion logic has a second caller. I would rather call the resolver's own GetAppointmentParticipants(appointmentItem, false) and work on the list of ParticipantDescriptor it returns. That lets ToParticipant become private. It also means any filtering or special cases the resolver applies also apply here. I still need to check what the false argument controls and whether the resolver skips or reorders recipients.

The loop keeps its 1-based index, running while index <= participants.Count and reading participants[index - 1]. The index still goes into the KeyValuePair, so it should still line up with the Outlook recipient position. That is only true if the resolver returns one entry per recipient, in order, which a test should pin down. The matching against coexistedExchangeResources is unchanged, and it still substitutes "" when ExchangeAddress or SmtpAddress is null. Tests should also cover an appointment with no recipients and a mix of Exchange and SMTP-only recipients.